Theme and font access across the panels and controls goes through the method call `AppContext2.Current2()`. The singleton should be reached the same way everywhere, through the `AppContext2.Instance` property. Theme palette registration, colours and fonts must keep behaving exactly as they do now.

Today the static constructor of `ScalperPanelBase` calls `AppContext2.Current2().RegisterPalette(...)` with the `LoadThemeResources` callback. Its theme-refresh path reads `AppContext2.Current2().ThemeColors` to style buttons such as `xfw`. The same `Current2()` call appears in many other classes: `QuickTable`, `LadderViewPanel`, `AdvancedColorButton`, and several `ThemeChanged` overrides. It serves theme colours, bitmaps, fonts, and handler registration. I want one consistent accessor, the `Instance` property, used everywhere.

The fix is a mechanical rename at each call site. I keep the arguments the same, such as the `true` flag and the delegate types. Wrapping `Current2()` inside the property is a different approach and would leave both spellings in use. I still need to confirm that `Instance` returns the same object that `Current2()` did. That matters most in static constructors, which can run early, before any instance exists. A build-wide search should find no remaining `Current2()` callers. A test should check that palette registration still fires `LoadThemeResources` and that `ThemeColors` resolves to the active theme.